On the Company screen, edits to the licence grid are never written to the database, and no error appears. Clicking the company logo picture also does nothing, although it should open the same logo change as the Change button. Both should work so that company setup behaves as users expect.

The save routine for the licence grid calls Update on dAdapterLic. In this form that field is only declared and set back to Nothing during cleanup. Nothing ever assigns it, so the call fails at once. The surrounding Try/Catch swallows the failure, and the "Lic" table in dsCompany is silently never saved. The comment above the call already says the rows go through daMyLicKey, which is probably the adapter that actually fills and maps that table. So I'll call Update on daMyLicKey and drop the dead dAdapterLic field and its cleanup line. I won't build and wire up a second adapter. I'll keep cmdBldrLic for now, but it still needs a look to confirm it is attached to daMyLicKey.

LogoPic_Click forwards to CmdChange_Click but has no Handles clause, so the picture's Click event never reaches it. Adding Handles logopic.Click fixes that. Tests should pin two things: a licence grid row is in the database after the save path runs, and clicking the logo takes the same path as the Change button.